In the statistics report, a channel row's displayed name goes stale. Changing a view's unit, title or channel header text does not update the label shown for that view. It only updates after a rebuild, so users see outdated names. The name should refresh whenever any of those three values changes.

Right now the row wrapper creates a PropertyObserver on the view's ViewState and registers a handler only for Visible, which it copies into its own Visible property. Nothing watches Unit, Title or ChannelHeaderText. The Name binding is probably built from those values, but no change notification for "Name" is raised when they change, so the UI keeps the old text. The simplest fix is to chain three more handlers on the same observer, each raising OnPropertyChanged("Name"). Caching the name and recomputing it by hand would duplicate logic, so I'm not doing that.

Every handler I register has to be matched in the cleanup block, which unregisters Visible before clearing _viewObserver. Otherwise stale handlers could outlive the row. Separately, the report now gives default statistics the first channel's unit when view states are added, which is probably why the unit can change after construction. A test should change each of the three properties and assert that a PropertyChanged event for "Name" fires. It should also check that no event fires after disposal.